In multi-sample mode, the "load sample pan number" command stays enabled even when the reference pan number field holds an invalid value. Loading should be blocked while any pan number it relies on is invalid, so bad input cannot be loaded.

The view model's can-execute logic for LoadSamplePanNumberCommand returns false only when LoadSamplePanNumberC.HasErrors is set, beyond the earlier checks it already makes. An error in the reference pan number is ignored there. In multi-sample mode the sample load probably also uses the reference pan number, so an invalid reference value should disable it too. I'm adding LoadReferencePanNumber.HasErrors to that same condition rather than building a separate gate, because it sits next to the existing per-field error check. The test still expects the command to stay enabled in single mode when only field 3 has an error. So I need to confirm this check lives in a multi-only branch of the view model. LoadReferencePanNumberCommand stays disabled only when field 3 has an error.

In the theory, field 3 seems to be the reference pan number. I'm adding a multi case with field 3 set to "55" that expects an error. The expected CanExecute for the sample command becomes the negation of (sampleAError OR (error AND (multi OR field != 3))). That pins down both modes: in single mode a reference error still leaves the sample command enabled. In multi mode it disables it.